The module startup and shutdown code in Module1 is hard to read. Simple conditions are spelled out in roundabout ways: booleans are turned into bytes and compared with zero, a local flag is set to true only to compare a call's result against it, a temporary is copied only to switch on it, the lock depth is decremented by adding minus one, and pointer casts clutter the exit-list setup. I want these routines to read plainly, so that reviewers can check the lock, refcount and at-exit logic at a glance. Behaviour must stay exactly the same.

Several of these routines wrap trivial logic in extra steps. The shutdown path decrements ActiveRefCount, stores whether it reached zero in flag, and then tests `(byte)(flag ? 1 : 0) != 0`, which is just flag. IsLockObjectSet builds an int of 0 or 1 from a null check and converts it back to bool through a byte. The dllmain-reason check copies __scrt_native_dllmain_reason into num only to switch on it. ReleaseLockReference does `LockDepth += -1`. Both _initatexit_m and _initatexit_app_domain create `bool flag = true` and compare AcquireLockObject() against it. None of this changes the outcome, but it hides intent.

I will rewrite each one directly: `if (flag)`, `return GetLockObject() != null`, switching on the field itself, `LockDepth--`, and `if (AcquireLockObject())`. Each rewrite is a plain equivalence. AcquireLockObject returns bool, so comparing with true is the same as testing it. The order in the shutdown path must stay as it is: the decrement result is captured before RunAppExitCallback, and OnLastDomainUnload runs only afterward and only for the caller that brought the count to zero. I will keep the existing comments, including the note that _initatexit_app_domain returns 1 even without a lock object, while _initatexit_m returns 0 and allocates nothing in that case.

The trickier part is the casts on EncodePointer in the two at-exit initialisers. AtExitBegin and __onexitbegin_app_domain are `delegate*<void>*` fields, so I can drop the `(delegate*<void>*)` cast only if EncodePointer's result converts to that type implicitly. That means EncodePointer's declaration, probably in another file, needs a matching return type or a generic form. Other callers of EncodePointer and of the matching decode routine need a look so they still compile and keep the same encoding. I would rather fix the signature once than leave casts at every site.

Tests should pin down the unchanged behaviour. IsLockObjectSet should be true exactly when a lock object exists. Lock depth should free the object only on reaching zero. _initatexit_m should return 0 when no lock is acquired and 1 with a 32-entry list otherwise, and _initatexit_app_domain should always return 1. The last-unload callback should fire once, for the final release only.